The helpers that simulate a user typing into a grid cell and clicking a grid cell currently live inside the StrukturTests class as shared members. Other test classes, such as EditTests and ErgebnisTests, have to reach into StrukturTests to use them. That couples unrelated test classes to one another. The helpers should sit in a shared place where any test can call them directly, with no class prefix.

Right now StrukturTests holds two Friend Shared helpers. Tippe makes a cell current, tries BeginEdit(True), writes into the EditingControl and ends the edit, and it returns False when the edit does not open. Klicke makes a cell current and calls the non-public OnCellClick through reflection, which is why StrukturTests imports System.Reflection. EditTests calls StrukturTests.Tippe and ErgebnisTests calls StrukturTests.Klicke, so both depend on a class that is really about structure editing. I'll move both into the Programm module, which already holds test utilities. A VB module's public members can be called without qualification, so call sites just say Tippe(...) and the class prefix goes away.

I'll rename Klicke to KlickeZelle. At module scope a bare "Klicke" is vague and could collide with other helpers that click controls, and the new name says it targets a grid cell. The bodies stay the same, so behaviour does not change. Programm needs System.Reflection for BindingFlags, probably imported there already or added at file level; I'll check. StrukturTests can then drop its Imports and call KlickeZelle. EditTests and ErgebnisTests need their prefixes removed. No new test is needed. The existing tests that type into grdDzl and click grdZus should still pass, and that confirms the move kept the behaviour.